Saving the generated PowerShell install-agent script to a location the user cannot write to throws an access-denied exception that escapes the options form. Instead, this failure should show the same "could not create the PowerShell file" error dialog that other write failures already show.

Right now the code loads the install-agent script with LoadInstallAgentResource and writes it with File.WriteAllText. Only InvalidOperationException is caught. In that case it logs through Trace.Out().Error and shows STMessageBox.ShowError with GenerateCreatingPowerShellFileError. The comment says "these two exception types", but only one catch follows, so it is already out of step with the code. When the user picks a protected folder or a read-only file, File.WriteAllText throws UnauthorizedAccessException. That goes past the handler and reaches the caller, probably as an unhandled error in the UI.

I'll add a second catch for UnauthorizedAccessException with the same logging and dialog. I'm choosing a separate catch over catching Exception because the comment deliberately lets any other exception propagate, and I want to keep that contract. I'll also reword the comment so it no longer counts the types. IOException failures, such as a locked file, still propagate; whether they should be caught needs a separate look. A test should point the save at a read-only target and check that the error is logged, the dialog appears, and nothing throws.